Several files no longer compile cleanly: a bare `Product` reference now matches more than one type across the imported namespaces. This file also carries imports it does not use. It should resolve `Product` to the business data object without changing behaviour.

In this file, `Product` is written unqualified. The file imports several namespaces, including Business, DataAccess, HardwareAbstraction and Model. Probably more than one of them now exposes a type by that name, so the compiler reports an ambiguous reference. The other files fixed alongside this one show the same pattern, and one of them also needs `Memo` pinned to the Model type. I could fully qualify every use, but a single `using Product = Draravo.LiMA_NG.Business.DataObjects.Product;` alias is smaller and matches the fix in the sibling files.

While I am in the import block, I also drop the imports that appear unused: DataAccess.Base, HardwareAbstraction.Base, and the static import of `LNGSystem`. Static imports can silently supply members, so I need to check that nothing in the file still relies on `LNGSystem` or on types from those Base namespaces. There is no behavioural change, so the test is a clean build, with all existing `Product` calls binding to the DataObjects type.